The same whole-operand substitution regex is copied in three places: the component quantity tools, the callator formula check, and this WeldeLin evaluation. Any fix to how an operand is matched has to be made three times, and the copies could drift apart. All three should substitute operands in exactly the same way.

Here `_valueText` is rewritten with an inline `Regex.Replace`. The pattern looks behind for the start of the text or an operator among `+ - * / ( ) =`, allowing spaces. It then matches the escaped `elemName` and looks ahead for an operator or the end of the text. Every occurrence is replaced, not only the current token, and a name that is part of a longer name is left alone. The pattern is repeated word for word in the solvino `ComponentQTO_Tools` loop and in the callator check. I am pulling it into one public static `ComponentQTO_Tools.ReplaceOperand(formula, operand, value)` so there is a single definition. I keep the `m => value` evaluator so that `$` in a substituted value is never read as a group reference. WeldeLin needs the fully qualified name if solvino is not already imported here, which I still need to check.

Behaviour must stay the same, including the later check that rejects a position property evaluating to "0" against the partly substituted text. Tests should pin down several cases. First, a name embedded in a longer name stays untouched. Second, repeated occurrences are all replaced. Third, operands at the text ends or next to parentheses are matched across spaces. Fourth, names containing regex metacharacters are matched literally.